When a plugin asks for data from another plugin via EventRequestPluginDataInvoke, the request always goes to "MainWindow", and any reply handler it passes is dropped. Requests should go to the receiver path the caller names, with its reply handler attached, so plugin-to-plugin calls and their replies work.

Right now EventRequestPluginDataInvoke ignores senderID, receiverPath and receiveEvent. It raises EventRequestPluginData with PluginID, the literal "MainWindow", the JSON and a null handler, and its doc comment says so. Any caller that targets a path such as "MainWindow:CustomerSupport:LiveUpdate", or that waits for a reply, is quietly sent to the main window and never hears back. The fix is to pass receiverPath and receiveEvent straight through. I keep PluginID as the sender rather than senderID, since the message still comes from this plugin, and I update the summary to say that senderID remains unused. Because receiveEvent defaults to null, callers that pass no handler still raise the event with null as before.

The test should create a plugin with a known id and subscribe to EventRequestPluginData. It then invokes with a root-style path and a specific handler instance. It should assert that the sender id, the exact path and the same handler reference all reach the subscriber. That pins down both the path and the reply handler, not just one of them.